The shared common library has been reworked. Consts and DxToSystem are now static classes, not namespaces, and the return-code, column data-type and metadata-source enums use new member names. The ECM wrapper class in SolreTo still imports the old namespaces and uses the old member names, so it no longer builds, and the connector stack cannot ship.

It needs to compile against the new library and behave exactly as before. Each failure should still map to the same kind of return code, so that callers branching on rc keep working.

Today this wrapper imports RenveRix.common.Consts, RenveRix.common.xml.DxFromSystem and RenveRix.common.xml.DxToSystem as plain namespaces. It writes Consts.ReturnCode values such as AllOk, ContextIsNull, SystemFilenotfound, CreateMasterECMConnectorError, GeneralError, ECMDownFatalError, AttemptToCheckOutCheckedOutFile and EcmVersioningNotEnabled. In ValidateMetadata it switches on ListColumnMetadata.DataType members User, DateOnly, Bool and Unknown. It also compares SourceType names against MetadataSourceType.CONSTANT and PROJECT_ATTR. None of those names exist in the reworked library, which is why the build breaks.

Since Consts and DxToSystem are now static classes, I switch to using static imports for both. I drop DxFromSystem, because nothing here seems to need it. The code spells Consts.ReturnCode in full everywhere, including the ref parameters of Init, Login and ValidateMetadata. To keep that spelling, I add an alias, using Consts = RenveRix.common.Consts, which probably also heads off any clash with another Consts type reachable from this namespace. Rewriting every use to a bare ReturnCode would be a larger, noisier edit and would not match the other files, which keep the fully qualified form.

The rename is one to one. AllOk becomes Success, ContextIsNull becomes ErrorNullContext, and SystemFilenotfound becomes ErrorFileNotFound at both missing-file checks. CreateMasterECMConnectorError becomes ErrorCreateConnector in both Init and Login. GeneralError becomes ErrorUnknown, and AttemptToCheckOutCheckedOutFile becomes ErrorFileCheckOutByOtherUser. EcmVersioningNotEnabled becomes WarningVersioningNotEnabled. ECMDownFatalError becomes ErrorActivateECMSystem in the Login branch, the post-retry check and GetLoggedOnUser. That new name happens to match the ErrorActivateECMSystem flag property, and the flag is still set only when rc carries that fatal code. I update the doc comments on the flag and on Init to the new names so they don't point at codes that no longer exist.

For the data types, User becomes PersonOrGroup, DateOnly becomes DateTime, Bool becomes Boolean and Unknown becomes None. I keep each case body as it is, so unparsable dates are still cleared and Text and None still fall through untouched. One subtlety is that the case label DateTime now sits beside the local variable DateTime dtValue inside that case. Because the label is qualified as ListColumnMetadata.DataType.DateTime, it should not collide with System.DateTime, but I want the compiler to confirm that.

The SourceType test compares enum names as text. For it to keep working, whatever enum itrMeta.SourceType is must also carry Static and RegularAttribute. The customizer code already uses RegularAttribute, but the other enum's definition still needs a look. Persisted mapping entries in system XML may also hold the old type names as strings, and I should check whether stored values were migrated. Otherwise every entry would quietly fall into the calculated-attribute branch. The comment there still mentions CONSTANT and PROJECT_ATTR, and I should bring it in line.

Tests should pin the codes down. Init with a null context should return false with ErrorNullContext. A missing system XML file should give ErrorFileNotFound and leave errMsg untouched. An adapter failure should come back as ErrorUnknown. Login with a null connector should give ErrorCreateConnector. When the adapter returns ErrorActivateECMSystem, Login should set the flag, and later GetLoggedOnUser calls should short-circuit. ValidateMetadata should still blank bad dates and map Boolean values. A library without versioning should yield WarningVersioningNotEnabled.